The MessagePullBrowser 4.13 converter no longer compiles. It assigns the SSL protocol type of the send and receive settings straight across. The output's setting now expects the version library's own SslProtocolType enum, which is a different type from the input's. The conversion has to build again and carry the chosen SSL protocol through unchanged.

The converter copies the input into an output object. Then, for each of SendSetting and ReceiveSetting that is non-null on the input, it writes that setting's SslProtocolType onto the matching output setting. That plain assignment only works while both sides share one type. The target property is now typed as the SslProtocolType enum in the 4.13 browser library's DeviceCommunicationSettingNS namespace, so the assignment needs a conversion. The same situation shows up in the sibling converters for the other MessagePull and MessagePullBrowser versions, and they are getting the same treatment.

I'm using an explicit enum cast with the fully qualified target type. It is the smallest fix, and the qualified name avoids any clash with the other SslProtocolType in scope. The cast maps by underlying numeric value, not by name. So I still need to check that the member values match in both enums, because otherwise a protocol choice would be mapped silently to the wrong member. The null guards stay as they are. A test should pin down that each SSL protocol value round-trips for both send and receive, and that a null setting still skips the write.